When a swept solid is built along a spline and one of the cross-sections gets dropped, the following sections go wrong. The mitre cut plane and the overlap check take their predecessor from the wrong spline point, so joints come out twisted or mis-cut. The previous section should always be tied to the spline point it was actually made from, so that solids stay correct after a section is skipped.

Right now the loop keeps `prevIndex`, the index of the last section accepted into `sections`. It uses that one value for two jobs. It is the predecessor spline index passed to `ComputeCutPlane`, and it is the point subtracted from `mSpline[index]` to get the direction for the overlap test. `prevIndex` only goes up when a section is accepted, so it counts sections, not spline points. If every section is accepted the two stay the same. Once a section is dropped in the else branch, though, `prevIndex` points at an earlier spline point than the one that really produced the last accepted section. Every later mitre and direction then uses the wrong point.

I don't want to rename `prevIndex` to mean a spline point, because `sections[prevIndex]` still needs it as a section index. So I'll keep a parallel array, `sectionPoints`, sized to the spline count, that records the spline index for each accepted section. I'll write to it right after `prevIndex++`, and use it wherever a spline point is meant. A value below zero still becomes -1 for the first section. The array can't overflow, since there are never more sections than spline points. A test should build a spline in which a middle section gets dropped, then check that the next cut plane and overlap direction are taken from the last accepted point.